Connections built without saying what kind they are come out in byte-stream mode, so a broker's binary frames are not read as UTF-8 text messages. The broker behaviour should be what a connection gets by default. Relay and print connections must still read their frames as a byte stream.

The constructor of RPCWebSocketClient stores isBroker, and the flag decides how binary frames are read. When it is true, the frames are read as UTF-8 text messages; when it is false, they form the byte stream. Today the parameter defaults to false. Any caller that leaves it out, probably the broker connections, gets the byte-stream treatment. I could add true at each broker call site instead. But the broker is probably the case that leaves the argument out, so I am flipping the default to true. I am also making the doc comment say that the non-broker case covers the relay and print connections.

Flipping the default changes the meaning of every call that omits the argument. I still need to check each relay and print construction and make it pass false explicitly. Otherwise their byte stream would silently turn into text messages. A test should check two things. First, a client built without the flag reads a binary frame as a UTF-8 text message. Second, a client built with false still feeds that frame into the byte stream.